The log console code is full of casts to int on values that are already int, and it allocates string arrays sized from a text box's Lines only to throw them away when the real Lines array is assigned on the next line. The same pattern appears in the recipient and e-mail list handling elsewhere in the project. This noise makes the search and buffer-length code harder to read and hints at type conversions that do not happen. I want these spots cleaned up with no change in behaviour, so the search logic reads plainly.

In the receive path the length comes from radmWork.GetBufLenToRcv() and goes through an (int) cast. In the backward search, opp, ret_cp1, retInd, m_val_nCurPos and m_val_nPrevPos pass through (int) casts again and again, even nested ones like (int)((int)retInd + idlen). Where the console rebuilds the rich text box, it creates a string array of num_lines elements and then overwrites the reference with RTBox.Lines, so the first allocation is garbage straight away.

None of this changes any result. The Lines getter already returns a fresh array, so allocating one first only makes work for the collector. The casts are identity conversions if the operands are int. That is the one thing I have to confirm before dropping them. I need to check that GetBufLenToRcv returns int and that m_val_nCurPos, m_val_nPrevPos, opp, retInd and nSrch are declared int. If any of them were long or an unsigned type, taking the cast away would either fail to compile or quietly change which overload or arithmetic is used. The compiler settles it either way, so I let it confirm the types rather than guess.

I could replace the manual backward scan with LastIndexOf, but that would be a behaviour change hidden inside a cleanup. The scan has its own rules for resetting opp after a partial match and for where the next call starts, as the "abcab" example in the comment describes. So I keep the loop as it is and only strip the casts. The same goes for the prconf list parsing and the msgwnd (string)name cast: I apply the same removals there and leave the skip-short-lines rules and the DelAt re-check untouched.

A test should pin down that the backward search on "abcab" for "ab", starting at 5, still selects index 3. It should also check that m_val_nPrevPos ends up at the match start plus the pattern length, and that the forward search keeps setting m_val_nPrevPos to nSrch plus the search-string length. For the text-box rebuild, the line count and content should come out the same as before, including for an empty box.